The report template code builds its load figures with local variables whose names are misspelled or unclear: `oadOfBw`, `oadOfBwString`, and several `scond…` names for the start load and max-velocity load values. The comments next to them repeat the misspelling. Anyone reading or maintaining the load calculations has to guess what these names mean, and typos like these tend to get copied. The names and comments should say plainly what each value is: the load as a share of body weight, the start load in kilograms, and so on. The report output must not change at all.

The method works out several load figures for the report. It reads `template.BodyWeightIncluded` into an int called `oadOfBw`. It then formats `oadOfBwString` as "{0}% / {1}Kg", where the kilograms are `usedWeight * oadOfBw / 100` rounded to one decimal. Outside statistic tests, `totalLoad` adds that same share to `externalLoadValue`. Further down, the start load is built from the "StartLoadK" and "StartLoadP" properties into `scondLoad` and `scondLoadOfBw`. When `template.DynaVelocityControl` is set, the max-velocity load is built from "MaxVelLoadK" and "MaxVelLoadP" into `scondMaxVelLoad` and `scondMaxVelLoadOfBw`. At the end, `oadOfBw` and `oadOfBwString` go into the row constructor as PercentageLoad and PercentageLoadString.

Nothing here is wrong at runtime. The trouble is readability. `oadOfBw` is plainly "load of body weight" missing its first letter. The `scond` prefix is unclear and says nothing about what the values are. The explanatory comments spell out `oadOfBw` too, so the misspelling also shows up in the prose that is meant to explain the numbers.

I'll do a pure rename. `oadOfBw` becomes `loadOfBw`, and `oadOfBwString` becomes `loadOfBwString`. For the start and max-velocity values I'll use names that match the property suffixes: `startLoadKg`, `startLoadOfBw`, `maxVelLoadKg` and `maxVelLoadOfBw`. The K/P in the property keys map to kilograms and percent of body weight, and the `startLoadPValue` variable already nearby follows the same style. I thought about also renaming the row fields to something like LoadOfBw. The trailing comments name them PercentageLoad and PercentageLoadString, which probably means they are bound by name in the report layout. Changing them would reach beyond this file and risk breaking bindings, so those stay as they are.

The new local names must not collide with what is already in scope. The enclosing code already has `startLoad` and `maxVelLoad` as the result strings. `startLoadKg`, `startLoadOfBw`, `maxVelLoadKg` and `maxVelLoadOfBw` are all distinct from those and from `startLoadPValue`. I still need to check the whole method for any later use of the old names. Within the hunks I'm touching, the only uses are the format call, the total-load line and the two constructor arguments. Since these are locals, nothing outside the method can refer to them.

Every use in the comments has to change along with the code, so the worked examples stay consistent. "10% / 8Kg" for usedWeight 80 and 10 percent, and external 60 / total 68, are still correct, because the arithmetic does not change. The property keys "StartLoadK", "StartLoadP", "MaxVelLoadK" and "MaxVelLoadP" stay exactly as they are, and so do the " Kg | " and " % of BW" pieces of the output.

Behaviour does not change, so the useful test pins down the output rather than the names. One case is usedWeight 80 with BodyWeightIncluded 10: that should give "10% / 8Kg" and PercentageLoad 10. Another is ExternalLoad 20 with BodyWeightPercentage 50 in a non-statistic test, which should give ExternalLoad 60 and TotalLoad 68. The third is a start load whose StartLoadP is "50" and StartLoadK is "40", which should render "40 Kg | 50.0 % of BW". Running these before and after the rename and getting the same results confirms it is purely cosmetic.